The report filters on emission date by writing the start and end dates as text in the machine's current culture short date format. When the client culture and the database's date settings disagree on day/month order, the period is misread and the report returns wrong rows or fails. The date filter should work regardless of culture.

Right now the query builder adds P.DTEMISSAO BETWEEN with DataIni.ToShortDateString() and DataFim.ToShortDateString(). That output depends on the current thread culture, for example dd/MM/yyyy or MM/dd/yyyy, and the database parses the literal using its own settings. So the same report can give a different period, or throw a conversion error, depending on where it runs. My fix is to write both dates as yyyyMMdd through CultureInfo.InvariantCulture. That unseparated form should be read the same way under any culture or language setting. I am not taking the route of making the server and client agree on a culture, because that means trusting configuration outside the code. A parameterized query would be the fuller fix, but the surrounding code concatenates everything, so I keep to that pattern.

Both BETWEEN bounds stay inclusive, and the time part was dropped before and is still dropped. The sibling report has the same problem on P.DTEMISSAO, Apd.DTEMISSAO and fa.DATA, so those change too. Other reports probably use ToShortDateString the same way and still need a look. A test should build the SQL under a culture with day first, such as pt-BR, and under en-US. It should assert that the generated text has the same yyyyMMdd literals in both cases, using a date where the day is 12 or less so the two orders are ambiguous.